When the Valretor logo object is placed anywhere other than the world origin, its quads may not sit where they should relative to it. They should stay centred on the logo wherever it is placed in the scene, and the logo tests should catch any drift.

The logo test creates the logo at the origin. At the origin, world and local coordinates are the same, so any mix-up between them in how ValretorLogo places its child quads would go unnoticed. The Bat fix has the same shape: its bobbing band was set from local y but compared against world y, and the two only agreed when the parent was at the origin. I suspect the logo may mix the spaces in the same way, for example by assigning a world-derived position to a quad's local position, but I still need to check the quad placement code in ValretorLogo.

The test change is small. I move the logo to (5, 1) during setup. Right after loading, I assert that the first quad's local x is 0 to three decimals, next to the existing checks on the quad count of 4 and the zero starting rotation. The later checks stay as they are: the flip rotation after 120 frames and the uv split on the third quad. If the quads are positioned relative to the logo, moving the parent changes nothing, and the new assertion confirms that. If they are not, the quads end up offset by the parent's position, and the assertion should fail.